FriendManager compares server and UI values against bare integers: friend online status against 2, widget event handling set to 1 or 3, and server error app codes checked against 134 and 108. Nobody reading these can tell what they mean without digging through server docs or UI code. The comments only half explain them, and the numbers silently go wrong if the underlying definitions ever shift. I want these comparisons and assignments to read in terms of the named status, event-handling mode and error code they stand for, with no change in behaviour.

Right now FriendManager decides a friend is online by checking `friend.friendStatus == 2`. A comment there says the 2 is the server's online value after ConvertOnlineStatus maps it. The invite layouts get `eventHandling` set to 3 in the two accept paths and to 1 in the invite/decline path. The comment on that one just restates "mode 1 versus 3". ErrorHandler branches on `response.AppCode` values 134 and 108 to show the "already received" and "already sent" warnings. Every one of these is a magic number that some named definition elsewhere in the project already owns.

I'll swap each literal for the matching enum member, cast to the field's type. The online check becomes `(int)GSFOnlineStatus.GSFValue.ONLINE`. Event handling becomes `(uint)UIWidget.EventHandling.All` and `.Children`. The error codes become `(int)GSFErrorCodes.UserServiceErrors.FRIEND_REQUEST_RECEIVED` and `FRIEND_REQUEST_PENDING`. I could add local constants in FriendManager instead, but that just duplicates the definitions and can drift from them. Referencing the enums the server protocol and UI layer already expose keeps a single source of truth. The casts are needed because `friendStatus` and `AppCode` are compared as ints and `eventHandling` takes a uint.

The main risk is a wrong mapping. Before I commit I still need to confirm that ONLINE really equals 2, All equals 3, Children equals 1, FRIEND_REQUEST_RECEIVED equals 134 and FRIEND_REQUEST_PENDING equals 108. A mismatch would quietly change which dialog appears or how the invite layout takes input. I also need to check that `friendStatus` holds the value after ConvertOnlineStatus, which is what the existing comment claims. Otherwise comparing against the raw server enum would be wrong. I'll rewrite the comment on the decline path to name Children versus All. The online-check comment still mentions "2" and can stay as context, or be softened later.

Nothing else needs to change, since this is purely a readability swap. A test should pin down the behaviour. A friend whose status is ONLINE is reported online and any other status is not. Error app codes for received and pending requests produce their respective warnings. Each invite path leaves the layout with the same event-handling mode as before.